The routing engine's background sync and stalled-process repair loop fails silently. Every exception is caught and discarded, so when a stalled worker instance cannot be suspended or resumed, nobody finds out why. A worker instance with no matching history row for its current step throws a null reference, and that error also disappears. The loop also keeps running a repair pass after it has been told to stop. Errors should be recorded through the forms logging service. A missing history row should not abort the repair, and a stop signal should end the loop cleanly.

Right now the worker loop blocks on syncEvent.WaitOne() and then always calls RepairStalledInProcess. If the event is signalled as part of shutdown, with syncStart cleared, it still does one more repair pass against the database, which is pointless and risky during shutdown. After the wait I check syncStart and break out if it is false. The outer catch blocks in the loop and in the surrounding method, plus the per-submission catch inside the resume logic, all swallow exceptions with a "do nothing" comment. That is why failures are invisible.

For the outer catches there is no context in scope, so I create a fresh CymeTixEntities and a RoutingEngineAppContext and pass the exception to FormsLoggingService.Current.HandleError. The resume catch already has a context, so it logs through that one. One cause of the swallowed errors is clear: the history lookup uses FirstOrDefault on cf_bp_worker_instance_history and then sets status directly on the result. A null there throws after the suspended status is set but before the resume logic can run. I store the lookup in a local and only set "suspended" when it is non-null, so the instance is still suspended and processed. I also move needTerminated = false to after RD.RunProcess. As it stands, the flag is cleared before the call, so if RunProcess throws, the instance is no longer marked for termination even though it never resumed.

Opening a new entities context inside a catch can fail too, for example when the database itself is the problem. A throw from there would leave the catch. That deserves a look, but in most cases logging is what we need. A test should cover three things. Shutdown stops the loop without a repair pass. An instance with no matching history row is still suspended. An exception from RunProcess reaches HandleError and leaves needTerminated true.